The RTF/HTML text view data no longer builds against the current LargeTextFormat enum. It still refers to an upper-case HTML member where the enum spells it Html. The HTML large-text attributes of an element should keep showing after the RTF fields.

When this service builds the RTF text property view data for an element, it loops over elementToReview.AllProperties. It keeps the large string properties (PTT_LARGESTRINGPROPERTY) whose format is HTML and whose ValueAsString is not empty. Each one becomes an RtfTextPropertyViewData entry positioned after every fixed field, using short.MaxValue. The filter compares against LargeTextFormat.HTML. The enum now spells that member Html, so the reference no longer resolves.

The fix is to compare against LargeTextFormat.Html. The other conditions and the ordering stay as they are. I don't want a string comparison or any broader rework here. Nearby code in other services is being moved onto the current PropertyTypeType members, so this is the same kind of alignment. I still need to check other places that use LargeTextFormat. A test should confirm that an element with a non-empty HTML large-text property gets an entry after the RTF fields. It should also confirm that empty or non-HTML large-text properties are left out.